The upgrade prompt on the main screen compares the server's version with the installed one as text. A release such as "1.10" counts as older than "1.9", so users are never offered that update. Versions should compare numerically, part by part, so every newer release is offered.

Today, when the server returns a non-empty version and url, UIMainForm calls version.CompareTo(GameEntry.Data.Cache.GameVersion). That is a character-by-character string comparison. It works while every part has one digit, but it puts "1.10" before "1.9", and the existing comment already admits this. Writing my own splitter would be one option. Instead I will parse both strings into System.Version and compare those. Version already compares major, minor, build and revision as integers, and the rest of the logic, the "> 0" test and the Confirm dialog, can stay as it is. I will rewrite the comment to say it compares part by part.

There are edge cases. Version throws on strings it cannot parse: a single number such as "1", suffixes such as "-beta", and an empty string. Only the server version is checked for emptiness, not GameVersion, so the format of the cached version still needs a look. Version also treats missing parts as lower, so "1.2.0" counts as newer than "1.2". Tests should cover three cases: "1.10" against "1.9" shows the dialog, equal versions do not, and an older server version does not.